Page navigation fails whenever a modal page is open. Pushing a page while a modal is showing does not work, and going back does not close the modal. Push and back should work on top of a modal too, so flows such as sending a suggestion before registering can move on to the login page.

Right now PushAsync and PopAsync in the page service always call Navigation.PushAsync and Navigation.PopAsync on Application.Current.MainPage. A page shown with PushModalAsync has no navigation stack of its own, so a push meant to land above it probably goes beneath it or fails, and a pop never closes it. I will check MainPage.Navigation.ModalStack. When it holds any pages, I push the new page modally and pop with PopModalAsync. Otherwise the code keeps its current path. I prefer this over wrapping every modal in its own NavigationPage, because callers keep a single API and need no changes.

There is an edge case. When the modal stack is empty, the plain PushAsync still needs a NavigationPage at the root. That is why the restaurant retry failure path should set MainPage to new NavigationPage(new LoginPage()). The suggestion flow pops its modal and then pushes LoginPage. A test should pin down three things: a push while a modal is open lands on the modal stack, a pop while a modal is open closes that modal, and behaviour is unchanged when the modal stack is empty.